The "Auto Fit" and "Reset Axes" buttons in the graph view's toolbar do nothing when clicked. Auto Fit should fit the graph to its data, and Reset Axes should put the axes back to their defaults. Users expect both to work from the toolbar.

In the designer code, toolStripButton_AutoFixNow (labelled "Auto Fit") and toolStripButton_ResetAxes have their size, text and tooltip set, but no Click handler is attached. Clicking them runs no code, which is why they look dead. The view probably already has a shared handler, ToolStripButton_SetGraphProperty_Click, that other graph toolbar buttons use. The plan is to attach both buttons to that handler rather than write two new ones, so all graph-property actions go through one place.

That handler has to tell which button raised the event, probably by comparing the sender. I need to check that it has branches for these two buttons and add them to the code-behind if it does not. Those branches should call the graph's auto-fit and reset-axes logic. A test should click each button and confirm the axis ranges change as expected, and that the other buttons on the shared handler still behave the same.